Several test comments in the client tests begin with labels such as "G1:", "G3:", "G1 trial:" and "G1 rules:". These labels mean nothing to a reader of the test file, and "G1" is even used for more than one test. The comments should just describe what each test checks, in plain words. The tests themselves should not change.

The comments above the dungeon, world boss, trial and rules tests each start with a label ("G1:", "G3:", "G1 trial:", "G1 rules:"). The labels do not explain anything. They are not defined anywhere in the lines I am working with, and "G1" appears on three different tests, so it cannot even tell them apart. The rest of each comment already gives the useful information: the chapter's dungeons and the level refusal, the world boss listing and its level check, the trial's times and board, the energy and time rules. I will drop the label and keep the sentence. Where the label carried a topic word, I keep that word as the start of the sentence, so "Trial:" and "Rules:" stay. Where it did not, I capitalise the first word instead, as in "The chapter's dungeons…" and "The world boss window…".

Only comments change here. The Fact methods, the step arrays such as Enter, and constants like T stay exactly as they are, so the tests behave the same and nothing new needs testing. Other test files probably carry the same labels, and I should look through the project for any remaining "G" prefixes so the style stays consistent.